The XML written for documents and receipts carries the wrong or fragile `inv_typ` label. Receipts borrow the description for document type 6. Orders read the description table straight by document id. The label must come out right for every document type, including receipts and cancellations, so signed and printed output is correct.

Right now the order export writes `inv_typ` by indexing `iFunc.EntypDesc` with `ord_doc`. When `ord_doc` is 5 (a cancellation), it uses `ord_canceled_doc` instead. The receipt export hardcodes `EntypDesc[6]`. Plain array indexing ties the document id to a table position, so an id past the end of the table probably throws. The receipt also gets whatever entry 6 happens to hold rather than a receipt type of its own. I want one lookup, `iFunc.GetEntypDesc(id)`, that maps a document code to its description. Receipts then ask for code 11 rather than reusing 6. The lookup still needs a look for how it treats an unknown code. The cancellation rule stays as it is: code 5 still resolves through the canceled document's type.

Any other place that indexes `EntypDesc` directly should probably move to the lookup too, so the two paths don't drift apart. A test should print a saved invoice (DOCID 2) and a receipt. It should check that each shows its own type description. If possible, it should also check a cancellation, which should show the canceled document's type rather than type 5.